The user data contract that clients receive from the server does not carry a user's hourly cost or hourly rate. Clients need both values to show and edit billing and cost figures per user, so the contract has to expose them as serialized, change-notifying properties.

The user contract class in the Zentezo.Server.Communication.Data.Contracts.User namespace has private backing fields such as FullNameField, IdField and IpNumberField. Each has a property marked DataMemberAttribute that calls RaisePropertyChanged only when the value differs. Nothing in it holds money figures for a user, so clients cannot read or send hourly cost or hourly rate. I am adding HourlyCost and HourlyRate as decimal properties with their own backing fields. They follow the same pattern as the rest of the class, so serialization and change notification behave the same way.

These are value types, so I compare with Equals. The string properties in the contact contract, where Shortform and Title are being added at the same time, compare with ReferenceEquals instead. Because the type is a non-nullable decimal, a missing value deserializes as zero rather than null. That is worth noting in case "not set" ever needs to be told apart from zero.

The server side probably needs matching members so that the data contracts agree. Whatever maps between entities and this contract also still needs a look to fill the new values. A test should check that both values round-trip through serialization. It should also check that setting a different value raises PropertyChanged with the right name, and that setting the same value does not.